The product form's database checks call helpers whose names don't match how they are used. A "check duplicate ID" call is also used to compare counts against thresholds, and a "duplicate name" call just asks whether any row matches. Readers of the save path misread what each check does. The helpers should have names that say what they return, with the save, delete and listing logic behaving exactly as it does now.

When saving, the form first checks whether the product code is taken, using `_database.DuplicateName` on a `Select P_ID ... Where P_Code = ...` query. If it is, the user gets a Yes/No prompt that defaults to No. It then checks whether the name is taken by passing a `Select NO=ISNULL(...)` query to `_database.CheckDuplicateID` and stopping if the result is above 0. Elsewhere on the form, `CheckDuplicateID` is compared against other thresholds, including one on a `COUNT(*)` query, so it is really a general count helper and not an ID check. I'm renaming the helpers so the names say what they return: `RecordExists` for the boolean check and `GetRecordCount` for the numeric one. I'm renaming rather than adding wrappers so no ambiguous aliases are left behind.

This is a rename only. The SQL text, the escaping of quotes, the comparisons (`> 0`), the prompts and the early `Exit Sub` all stay the same. The companion renames, `DoSQL` to `ExecuteQuery` and `DataSetBound` to `FillGrid`, touch other parts of the form, and the database class itself has to change together with them. Any other callers in the project still need a look, or the build breaks. A test should confirm that an existing code still brings up the prompt and that an existing name still blocks the save.